The SearchCriteria methods that switch between simple and advanced mode are misspelled "ConvertoToSimple" and "ConvertoToAdvanced". The typo shows up in every caller, in the XML doc references and in test names. That makes the API harder to find and to read. The methods should be spelled ConvertToSimple and ConvertToAdvanced everywhere. Their behaviour must stay exactly the same.

SearchCriteria exposes ConvertoToSimple, which builds a fresh non-advanced criteria from the first path and related fields. It also exposes ConvertoToAdvanced, which deep-copies the criteria and sets _advancedMode to true. IsSimpleableWithoutLoss calls ConvertoToSimple, resets the mode, and compares the result with itself. Its returns tag uses a see cref to the misspelled name. The fix is a plain rename. I'm not keeping the old names as obsolete forwarders, because every caller is inside this project: the form code that sets DisplayedSearchCriteria and the two test classes. Leaving aliases would only keep the typo alive.

Along with the methods, I update the cref in the doc comment so it still resolves, and the two call sites in the form that handle the mode switch. I also update the test assertions and rename the test method SimpleFormShowsWhatConvertoToSimpleGives to match. Nothing in the method bodies changes, so the existing tests should still pass after the rename. They already pin down the behaviour: the simple form shows ConvertToSimple's output, and switching modes yields ConvertToAdvanced's copy. That means no new test is needed. The compiler will flag any caller I miss.